The report data-access classes and methods carry misspelled names: "Repot" for Report, "Gatdate" and "Date" where Data is meant. They are hard to search for and easy to misread. I want them spelled correctly everywhere they are declared and called, with behaviour unchanged.

In FHPrintGet, GetFHRepotPrint creates a plain table from FHGatdate.ReportSelect for the print path. The misspellings also show up in FHGatdate.GetFHRepot, RKPrintDate.GetRepotRK and another data-access GetRepot. The spelling is the only problem. The SQL, the parameters from DAGetdata.Dates and the temp-table handling are all fine. So I only rename things: GetFHReportPrint, FHGetData, GetFHReport, RKPrintData, GetReportRK and GetReport. Keeping an old alias or forwarding method would leave the misspellings in place, and every caller is inside this project, so renaming outright is cleaner.

Every reference has to move together. That means FHPrintGet's use of FHGetData.ReportSelect and the business-logic classes that instantiate these types and call their methods. The two renamed classes also probably get their files renamed to match. Before building, I still need to search for remaining "Repot", "Gatdate" and "PrintDate" hits, including any reflection or string lookups. The compile itself is the main test. A smoke run of the FH and RK report and print endpoints should then show the same returned data and main_table name as before.